The test assembly sets up a fake ASP.NET application path and restores App.config in three separate places, and each copy differs from the others. Which copy takes effect depends on which fixture runs first. Tests should get one consistent web-application environment for the whole run, whatever the fixture order.

Right now this fixture has a OneTimeSetUp that sets ".appVPath" and ".appPath" so Mono's Page can read web.config, and a OneTimeTearDown that clears them again. The AppRequest static constructor sets the same data only if ".appVPath" is null, then restores App.config through ChangeConfigurationSystem. The DB test's SetUp does the same, but with a temp directory as the app path. So the order of fixtures decides the application path, and whether App.config comes back. Worse, this fixture's teardown nulls the paths mid-run, so a later DB fixture runs its setup again after System.Web has already started.

I'll do all of this once, in the assembly-wide GlobalSettingsReadFirst setup fixture. It sets the paths, runs HttpRuntime's class constructor, swaps App.config back, and only then reads the global settings. With that in place, this fixture's setup and teardown have to go, because clearing the paths would break the shared state. A test should confirm that Page rendering, HttpRuntime.Cache and App.config settings all work whatever the fixture order.